The existing Form 1041N test ticks the grantor trust-type box before saving, so it never checks what happens when no type of trust is selected. The form is expected to refuse the save in that case: the trust-type checkbox gets the error "Please select any one Type of trust", and the farmer credit stays unsaved. The test should cover that refusal first, then tick the box, save again, and confirm that the farmer credit is stored, the form is listed and it can be shown again. Without this, a regression in the trust-type rule would go unnoticed.

Right now the test fills in the NE ID number, checks chkNeF1041NGrantorInd, enters 1500 as the farmer credit and clicks cmdSave. It then asserts the saved amount and the filed-forms list entry. Because the box is ticked before the first save, the trust-type validation is never exercised. I want the test to save once without any trust type, assert the rejection, then tick the box and repeat the existing success path unchanged. The test name should say this, so I am renaming it to include "WantsATypeOfTrust".

A failed save probably pops up the error window (valvaNix) modally, and that would block PerformClick inside a unit test. I don't have a seam to stub the dialog, so I am starting a System.Windows.Forms.Timer with a 50 ms interval before the click. It closes any visible valvaNix forms and is stopped right after the click returns. A WinForms timer ticks on the UI thread, and a modal loop keeps pumping messages, so the dialog should get dismissed. It is worth watching that the timer really is stopped after the click, so it cannot close a later, legitimate error form.

For the rejection I read the private errproSTNECorp ErrorProvider through reflection, since the control does not expose it. I assert that its error on the grantor checkbox is exactly "Please select any one Type of trust". I also query ne_f1041n_farmer_crd and expect an empty string, which proves nothing was persisted. The seeded XML row has only the ID, so empty is the right baseline. The checkbox is found as a plain Control for GetError. Whether the control's save code sets exactly this message on exactly this checkbox still needs a look in the save logic. Apart from this test, nothing else has to change.